After I delete an event in the events form, the selection doesn't land on the row above the deleted one. The form should then show the preceding event, so the user keeps their place in the list instead of ending up somewhere else.

refreshForm has a "Löschen" branch that sets cm.Position to GlobalVars.VeranstaltungsRowIndex - 1. That branch is probably never reached. Rebinding the grid fires SelectionChanged, which calls ModeStandard. ModeStandard overwrites every mode except "Start" with "Standard", so by the time refreshForm checks the mode, "Löschen" is already gone. The existing comment on ModeStandard explains the same problem for "Start". I'll extend that guard to also skip "Löschen" and update the comment.

Once the guard leaves "Löschen" alone, nothing resets it anymore. If it stayed set, every later refresh would jump to the row above. So the "Löschen" branch in refreshForm should set mode back to "Standard" right after positioning.

A test should delete a middle row of three events and check two things: RowCount is 2, and the title textbox shows the expected neighbouring event. What happens when the first row is deleted (index becomes -1) still needs a look.